Exporting a data list with an id that doesn't exist crashes with a null reference instead of returning nothing. The options lookup swallows exceptions and returns a bare null, so callers can't tell what went wrong. Both should fail cleanly, and the options error should report the real cause.

ExportDataList calls GetDataList and then reads ddl.Result.DataListName straight away. When the id doesn't match a row, Result is null and the method throws a NullReferenceException. I'll return null right after the lookup when Result is null. That fits the method's return type, a plain Providers.DataList and not a response wrapper, and it matches the "missing result" guards going into the other managers. The options method wraps its work in catch (Exception) and returns null. Every caller then has to null-check, and the cause is lost. I'll catch the exception and return SelectResponse<List<Option>>.CreateErrorResponse("417", ex.ToString()), using the same "417" code as elsewhere.

Tests should check two things. Exporting an unknown DataListId returns null and does not throw. When the options query fails, the response carries Error status and the exception text. Callers that relied on the bare null probably need a look.